When the object pool runs out and has to create an extra object, that object appears at the prefab's default spot with the wrong rotation and a "(Clone)" name. Pooled objects behave correctly. Overflow objects should match them in position, rotation and name. Separately, pool warm-up should yield by real elapsed time rather than game time.

When the pool for a type is exhausted and onlyPooled is false, the retrieval path logs a warning and returns a bare Instantiate of the prefab. It ignores the requested position and rotation, and the object keeps Unity's "(Clone)" suffix. Other code probably looks objects up or recycles them by name, so the new instance should be renamed to mObjectPrefabNames[i]. I'll instantiate at position with Quaternion.LookRotation(Vector3.forward). When rotation differs from Vector3.forward, I'll set eulerAngles, which mirrors the sentinel check the pooled path probably uses. I should still confirm that. The warm-up coroutine measures its roughly 60Hz budget with Time.time. That value does not advance within a frame and is scaled or frozen by timeScale, so the chunking is unreliable. Time.realtimeSinceStartup measures real elapsed time. A test should request beyond capacity and check the overflow object's position, rotation and name.